Many methods across the codebase start by copying `this` into a local alias (`self`, `obj`, `finalthis`) and then call members through that alias. This adds noise without meaning and makes readers wonder whether the alias differs from `this`. Members should be called directly through `this` instead, with no change in behaviour.

In the VChartRegionImpl constructor and in getRect, a local `VChartRegionImpl self = this` exists only so that getX and getY can be called as `self.getX()` and `self.getY()`. C# has no closure or rebinding problem here that would need such a capture, so `this` can be used directly. I will drop the locals and call through `this`. The same pattern runs through RegionDraw, VChartRgnUpdater, PieChartLayouter, ResizeUtils and probably other classes, so I am sweeping them all together. In one method, VChartRgnUpdater.getChartRgn, the alias is named `finalthis`.

The order of statements in the constructor must stay as it is. The comment there says getX and getY read px, py and rgn, so the updateRgn call must still come after those fields are assigned. The change only touches references and does not reorder them. Tests should confirm that chart and region positions and drawing output are identical, and that the build still compiles with no unused-variable warnings left.